Several features misbehave and have no test that would catch them. A remote instance built with a user name and password should send those credentials on its HTTP calls. The HTTP servers should accept a POST whose body holds arbitrary bytes and answer 200. They should answer an unsupported HEAD request with 501 instead of failing silently. An appSettings `file` attribute that names a subfolder, such as "conf/extra.config", should be read relative to the configuration file's own folder, and its keys merged with the main file's. I want each of these covered by a regression test.

The configuration case is the clearest. The merge code takes the directory part of the external file name itself and combines it with the name again. So "conf\a.config" becomes "conf\conf\a.config", and it is relative to the working directory, not to the configuration file. ConfigurationManager resolves the name against the folder of the file that declares it. I am changing the merge to take the folder from the loaded document's BaseURI. The test therefore must not put the config in the current directory, or the old behaviour could pass by accident. I create a fresh temp folder with a "conf" child, write an app.config whose appSettings declares key "a" and points at "conf/extra.config", and write key "b" into that file. Then I load it through ExplicitConfigurationSettings.GetConfig with the full path. Asserting both values at once shows the main keys survive and the external keys arrive.

For the credentials I want to look at the wire, not at some internal field. A TcpListener on loopback port 0 gives a free port. A RemoteTorneniaInstance built with "admin" and "secret" and a 5000 ms timeout points at it and calls UnloadAll on a background thread. Nothing ever answers, so that call will fail or time out, and I swallow its exception in the thread. The test reads the first chunk of the request and expects an "Authorization: Basic" header carrying the base64 of "admin:secret", ending in CRLF so a truncated or padded value cannot pass. A single Read of up to 8192 bytes probably holds the whole header block for such a small request. Disposing the client before Join lets the pending call end promptly, and the listener is stopped in a finally so a failure does not leak the port.

The server cases fit the existing fixture that already serves fixed ports. The server on 18453 already answers arbitrary paths with a test header. A raw HTTP/1.0 POST to /upload with Content-Length 4 and a body containing the control bytes 0x03 and 0x04 should get a status line starting "HTTP/1.1 200". That body proves the request is framed by its length and not by looking for text. The stream copy loop, which stopped as soon as a read came back short of the buffer length, now runs until a read returns nothing. That may well matter for bodies like this, though I still need to check it is on this path.

For HEAD, the server on 18451 should reply with a status line starting "HTTP/1.1 501". The handler reads and parses the request before its try block, so a parse failure skips CloseRequest. I am wrapping that parse so it closes the request and rethrows. Whether HEAD is refused during parsing or later in the handler still needs a look, but either way the client should get the 501 status line.

These assertions go next to the existing ones on the same servers and settings, so they reuse the fixture's setup and port numbers instead of starting more servers.